RacesService's list of revealed races is only a snapshot. It is filled during loading and refreshed in Reveal, so code that asks before loading, or reads it after Revealed changes by some other path, gets a stale or null list. Checking by tag depends on that same snapshot. Revealed-race queries should always reflect the current Revealed state, whenever they are called.

Right now ReaveledRaces is a property with a private setter. OnLoading assigns it with Races.Where(IsRevealed).ToList(), and Reveal assigns it again after adding the race name to Revealed. IsRevealed(ModelTag) works off that list. So before OnLoading runs the list is null, and the tag check would throw. Any change to Revealed that does not go through Reveal leaves the list out of date. NeedsService has the same ordering problem with its permit dictionaries. There I am moving the lazy initialisation into the accessors, so RacesService should stop relying on loading order too.

I will make ReaveledRaces a computed getter over Races filtered by IsRevealed, and drop both assignments. I could cache the list and invalidate it whenever Revealed changes, but that puts the staleness back, and the number of races is small. A fresh list on each access is cheap and correct. IsRevealed(ModelTag) should test Races directly, so it does not build a list on every call. Callers that keep the returned list now hold a copy, and I still need to check whether any of them expected a shared instance. A test should query by tag and list before OnLoading, and again after Revealed is changed without going through Reveal.